Hovering over the source in the editor shows only placeholder test text with the mouse position. During a debug session, resting the mouse on a variable should show its type, name and address, like "add to watch" does, and otherwise no tip should appear.

The tooltip provider needs the identifier under the mouse, not under the caret. The current word-under-caret method in this document form handles a selection first. Otherwise it takes the caret's line, clamps the caret column to the line length, and walks left and right over letters, digits and underscores. That scan is tied to area.Caret. I'd rather not copy it into the tooltip code. Instead I'll pull the scan out into an internal GetWordAt that takes a ZGuiDoc.Document.TextLocation. The caret method then calls it with area.Caret.Position once the selection check fails, so "add to watch" behaves as it does today.

The tooltip handler then calls GetWordAt with e.LogicalPosition. It prefixes the word with "_" and looks it up in the debugger symbols at that line. An empty word has to yield no tip. A position past the end of the line is covered by the existing Math.Min clamp. The placeholder tooltip test goes away, and a debugger-backed test would be the thing to pin down.